Test code creates its scene objects ad hoc, so nothing owns them and they can probably outlive the test that made them, leaking into later tests. I want every test-made scene object created one consistent way that the test session owns, across all suites.

In the battle test helper, each character is built by creating a bare GameObject with the given name and adding a CharacterControl. Its HP gauge is made the same way with an HPGaugeControl named "HP - " plus the name. The same pattern recurs across the title, shop, mailbox, option, master-data and party test files. Nothing in that pattern ties the object to the session. My guess is that is why stray objects can survive, and lookups like FindObjectOfType in later tests may then find stale instances.

I could destroy objects at the end of each test. With this many call sites, though, one session-level factory that takes the component type and object name is simpler and harder to forget. It returns the component, so the follow-up setup here keeps working unchanged: assigning CharaParam, calling Init, setting ui_control, and the SetField calls. Names stay as they were. A test should check that objects made in one session are gone once the next one starts.